An AlphaButton that has no background image fails when it is painted, for example when it is drawn to a bitmap or shown before an image is assigned. It should paint quietly instead. The button also leaves GDI+ objects undisposed each time it builds its region and each time it paints. In a long-running fingerprint-reader UI these leaks add up and use up handles.

In OnPaint, when ButtonImages is null, the code builds a new Bitmap from this.BackgroundImage. It never checks whether BackgroundImage itself is null, so a button with no background image fails at that point, probably with an exception from the Bitmap constructor. I'll only load the tiles when BackgroundImage is non-null. How the rest of OnPaint behaves when ButtonImages stays null still needs a look, so that the later DrawImage with ButtonImages is not reached in that case. The region code in the background-image handler clones the first tile and builds a GraphicsPath, but it disposes neither. Region copies the path's data, so both can go in using blocks that close once the Region is built. The ImageAttributes used in the final DrawImage is also left open, so I'll dispose it after the draw. A using block would be cleaner, but calling Dispose right after the draw keeps the change small.

The fingerprint SDK wrapper has the same habit with its huella objects, so it gets finally blocks that dispose them. The test should create an AlphaButton with no background image and call DrawToBitmap on a small bitmap. It passes if nothing throws, which pins down the null-image path in OnPaint.